On some camera models the strobe setting window does not work with the camera's flash. The settings are read and written under one fixed camera property, but these models carry their flash setting block under a different property. As a result the window shows the wrong values and changes never reach the flash. The window should read and send the flash settings through whichever property the connected model actually uses. It should also offer shutter sync and master flash rows.

In this file, each read and write of the flash setting block goes through the parser. It calls SetProperty, and FireStoroboSettingAction when the setting is sent, and every call uses the hard-coded id EdsCFParse.EdsStroboSettingID.STROBO_SETTING_RESERVED. One controller subclass already knows its own property, PropID_Stb_Setting. Because the id is fixed in these call sites, that knowledge is ignored. I am adding a virtual StroboSettingID on the base controller that returns the reserved id by default, and that subclass overrides it. Every call here then uses StroboSettingID, so other models keep exactly the id they use now.

I prefer this over branching on model ID at each call site, because the controller is already the object chosen per model. The camera model's StroboSetting getter also has to follow the same id. Otherwise it reads a block that the controller never touched. I am having it ask a controller from StroboFactory and fall back to EDSDK.ExtendedPropID.StroboSetting when the factory returns null. The new shutter sync and master flash rows depend on this too. A test should open the window on an affected model, choose shutter sync and master flash, and check that the model's setting bytes (0x08 and 0x11) become 1 once the UI lock clears.